The contract test class is getting hard to read and extend. Whenever a test checks several parameters of one stored-procedure call, it repeats the full procedure name for each parameter or builds the array by hand from a dictionary. The long procedure prefixes, such as the contract-budget family, are spelled out on every line. More tests for detailed listing, nesting, preliminary listing and customer listing are about to join the same class. I want these checks to be short, with each procedure name written once per check, and with no change to what the existing tests assert.

The contract tests check outgoing calls through `Sent(procedure)`, which returns the parameter dictionary of the last call `StandIn` recorded for that procedure. To compare several parameters at once, the reports test builds an array literal that calls `Sent("p_obj_contract_getreports")` three times. The budget test does the same four times for `get_costcodes`. The allocation test already holds the dictionary in `args` and still indexes it six times by hand. Every contract-budget procedure also carries the full `p_obj_contractbudget_` prefix, repeated in about twenty places: the report dictionary, the `Answers` setup and the `Sent` lookups. None of this is wrong. It is noisy, and the new partial files for detailed listing and the other listing families would copy the same pattern dozens of times.

I plan two small shared helpers. `Pick(sent, names...)` takes a parameter dictionary and returns the named values in the order given. `SentValues(procedure, names...)` does one `StandIn.Sent` lookup and passes the result to `Pick`. The allocation test keeps its `args` variable because it still reads `@ContractPhase` on its own afterward, so it uses `Pick` directly. The reports and cost-code checks use `SentValues`. Because the helpers return `String()`, `Assert.Equal` still compares element by element against the expected array literal. The assertions read the same and just lose the repetition.

For the prefixes I'll add private constants in this part of the partial class. `B` covers contract budget. `N`, `P` and `CL` cover contract nesting, the contract preliminary listing and the customer listing, which the upcoming test files will use. The detailed-listing file declares its own `D`. The class is partial, so every constant is visible across all its files, and the short names must stay distinct. `N`, `P`, `CL`, `B` and `D` don't collide.

I considered a helper that builds a procedure name from a family and a suffix. Plain string concatenation with a constant is shorter and easier to grep. The full name can still be found by searching the suffix.

The constant includes the trailing underscore, so the bare base procedure cannot be written as `B` followed by a suffix. For that reason `Crud(budget, "p_obj_contractbudget", ...)` keeps its literal. The new detailed-listing file gets the bare name with `D.TrimEnd("_"c)`. I must also preserve the exact case of suffixes such as `delete_costcodes_XML` and `update_estimate_totals`, because `Sent` looks up by exact procedure name. Parameter names also need their existing case, like `@contractbudgetid` and `@EstimateID`, because `Pick` indexes the dictionary directly. A missing name throws `KeyNotFoundException`. That still fails the test, with a different message than an assertion failure, which is fine for a test helper.

This changes no production code, so nothing new needs to be pinned down. The existing tests should behave exactly as before. Every expected array and every procedure name should be the same string as before, just spelled through the constants, and the reports loop should still split on `|` and answer the same seven procedures. The new detailed-listing tests exercise the helpers further, for example checking `@ID` and `@New` of `cadlisting_delete` and the two hold flags of `cadlisting_revised_items_remove`.